Clicking "Open" on the trade dock sheet should show the dock's chest cleanly. Right now the sheet closes itself partway through drawing and the same pass then keeps using the dock that is already gone, so an exception is thrown. Players need the Open button to work without errors, whether or not the hub board is in use.

The Open button in the storage section calls OpenDockChest, which closes the sheet so the chest can be shown. That probably clears m_dock. The drawing code does not stop, though. It goes on to build the "Incoming" label from m_dock.SlotCount, and after DrawStorage returns, the caller moves on to lay out the offers. Both of those read a null dock during the same frame. I could defer the open until drawing has finished, but that changes when the chest appears and adds state to track. Early returns are simpler: right after the button, if m_dock is null, return the advanced y, and after DrawStorage, return as well. Anything else later in the draw that touches m_dock still needs a look.

For the tests, I want "click Open" to produce no exception text. The sheet should end up hidden, and the open container should be the dock's Container. In the hosting case, the test currently closes TradeWindGui directly. Instead it should click Open and assert that the output contains no "failed" and that the dock's container is the one opened.